Code that uses MultiPartColorRampClass cannot read the ramp's colours or get and set its size directly on the class, even though any colour ramp should offer these. Callers need these members so they can build and size multi-part ramps and enumerate the resulting colours.

MultiPartColorRampClass implements IMultiPartColorRamp, IClone, IPersist, IPersistStream and IXMLSerialize, but the class body exposes nothing about the ramp's output. Callers that set Size and then read Colors on an instance typed as the class itself fail to compile. AlgorithmicColorRampClass and the new RandomColorRampClass already declare, or are about to declare, Colors as an IEnumColors getter and Size as an int getter and setter. I'll follow that exact shape here: public virtual extern properties whose accessors carry MethodImpl InternalCall, so the native side provides them.

I'll declare them public instead of as explicit interface implementations, because callers use the class type directly. Size needs a setter and Colors stays read-only. I still need to check that IMultiPartColorRamp, or the interface it probably inherits, declares matching signatures, so the COM slots line up. A test should build a multi-part ramp, set Size, call CreateRamp, and then enumerate Colors.